The dispatcher's radio bubble tooltip ought to show the dispatcher's portrait, the same one already drawn on the districts he runs. Today the bubble comes up without that portrait. The fix should give the radio tooltip the same portrait support the district markers already have.

This setup code builds up the mod's prefabs. It already attaches a PersonSprite part, taken from the prefab set, so that a dispatcher's portrait shows on his districts. It also adds a SpriteRenderer under "reinforcementIndicator"/"vehicleIcon" for called reinforcements. The "RadioTooltipDispatcher" prefab, fetched through Host.FindPrefab, gets nothing added, so its RadioTooltip has no spot where the portrait can render. The fix is one more Part call, placed on that prefab's RadioTooltip under a child named "personSpriteProxy". I'm using the same Part helper rather than building a one-off child with Child(...).AddComponent, because Part is how the portrait gets onto a host everywhere else. I also widen the comment so it covers the bubble.

Some things still need a look. Host.FindPrefab probably returns null when the name doesn't match, and that would throw during setup, so I should check the exact prefab name. I should also confirm that whatever code fills the portrait can find the "personSpriteProxy" name. A test should show that the dispatcher tooltip, once spawned, carries the proxy child and shows the right dispatcher's face.